The built game scene lacks the Windows ads object and the watch-a-video-for-a-life button. Tests have to hand-build them, and they run outside the real scene. The scene should provide both, wired to its controller, so ad rewards and the video button behave as they do in play.

Today GameScene holds the login, cloud, reload and animal pieces. Scenes builds it, creating ReloadLvl and pointing Login at the SceneController. Nothing creates a W10Ads or a VideoWatchLife. Tests therefore build their own GameObjects, add the component, set Script or VideoButtonObj and LifesNo by hand, and activate it. Those copies sit beside the scene rather than in it, and a second ad in a row, for example, is never exercised through the real wiring.

I will add W10Ads and VideoWatchLife fields to GameScene and create both in the builder next to ReloadLvl. Using the existing Add, Make and Text helpers keeps them in line with the other pieces rather than leaving each caller to build them. W10Ads.Script and VideoWatchLife.SceneController point at sc. The watcher gets a "VideoButton" object and a "LifesNo" text. Tests should take both from Scenes.Build. They should check that the button shows at zero lives and hides once lives remain. They should also check that two successive ads each refill the lowest vital and leave the game unpaused. Whether W10Ads needs its Start to run before RequestAd still needs a look.